The shared view and media-type enumerations in the Remote project now use new names: MediaViews is All, ByAlbum, ByArtist, ByGenre, MyPlaylists and Unknown, and the iTunes library type is MediaItemTypeEnum.iTunes. The iTunes media library still uses the old names, so it no longer builds. Even where an old name still exists, it would not line up with the view the base library pages on. The iTunes library should report its type and answer each view under the new names. Its filtering and results for every view should stay exactly as they are now.

iTunesMediaLibrary refers to the old enum names in three places. It passes MediaItemTypeEnum.iTunesMediaItem to CreateMediaLibrary in its constructor, and its Type property returns the same value. Its view lookup selects on MediaViews.Tracks, Albums, Artists, Playlists, Genres and other. MediaLibraryBase pages with MediaViews.All, ByAlbum, ByArtist and ByGenre. The iTunes library's full-track branch is keyed on Tracks, while the base computes its page bounds from MediaItemCount under All. Those two need to be the same value, so the track branch belongs under All.

The fix is a straight rename of each Case label and of the type value. Tracks becomes All, Albums becomes ByAlbum, Artists becomes ByArtist, Genres becomes ByGenre, Playlists becomes MyPlaylists and other becomes Unknown. The bodies stay as they are. I could add a mapping layer from the old names to the new ones, but that would keep two vocabularies alive for the same values. The base class and the new sync-folder library use the new names directly, so the iTunes library should too.

Some behaviour has to survive the rename. MyPlaylists keeps an empty Case, and because VB's Select does not fall through, the playlists view still returns Nothing, as the comment above it says. Unknown also stays an empty case, separate from Case Else. The album filter still takes precedence over the artist and genre filters in the All branch. ByAlbum still returns AlbumList unchanged when no filters are set.

Other code that passes iTunesMediaItem, or the old view names, to this library probably needs the same update, and I should search the solution for it. A test should check three things. Type returns MediaItemTypeEnum.iTunes. A query for All returns the filtered track list. ByAlbum, ByArtist and ByGenre return their lists unfiltered when no filters are given, and MyPlaylists returns Nothing.